When "DescargaCodigoAmazon" is on, the order download asks the shop for each order's Amazon order id, but the id never reaches Eurowin. It should land on the imported order, so staff can match ERP orders to their Amazon counterparts.

In the order loop, when RecuperarValoresConfiguracion("DescargaCodigoAmazon") is "True", the code calls myeShop.getAmazonOrderId with the shop's id_order and throws away what it returns. So the query runs but changes nothing. The smallest fix is to keep the result in amazon_order_id, which is the variable the rest of the download probably uses when it writes the order header. I still need to check that it is declared and reset for each order, so that one order's Amazon id cannot leak into the next when the option is off or the lookup finds nothing. I also need to confirm where the ERP insert reads it from.

The new end-to-end test turns DescargaCodigoAmazon on and downloads shop order 2 into series WB. It should pin down two things: the order arrives in c_pedive with its customer, and the Amazon id, when the shop holds one, shows up in the expected header field.